In the minimum-margin grid, sorting the margin percent and value columns (A through D) orders rows by text rather than by number. As a result, 10 comes before 9, and negative values or different decimal formats land in odd places. Users need these columns to sort numerically, so that margins can be ranked and the lowest or highest quickly spotted.

The view model builds a Sorter<Entity> from a list of SortableField<Entity>. Each field takes a selector expression plus two integer arguments. The eight margin fields, MinMarginPercentA/ValueA through D, currently wrap the property in ToString(), so whatever comparison the sorter applies is lexical on the formatted text. That explains "100" sorting before "20" and the minus sign upsetting order, and the result also depends on culture formatting. Description and BusinessUnit.Description are genuinely strings and behave correctly, so only the numeric ones are wrong.

The fix I prefer is to hand the sorter the raw property instead of a string. I won't pad or reformat the strings to fake numeric order, because that is brittle for negatives and decimals. This only works if the SortableField selector accepts a non-string result (e.g. an object-returning expression). I still need to check its signature and how Sorter builds its comparison or OrderBy from it. If the margin properties are nullable or value types that get boxed, I need to confirm the comparison handles nulls and boxing without throwing. A test should load entities with margins like 9, 10, -5 and 100 and assert ascending and descending order come out numerically for each column. It should also check that the string columns still sort as before.